The business-layer classes build their stored-procedure parameter sets by telling the data-access layer which database engine they target. Today every one of them, including each procedure call in this student API class, names that engine as RdbmsType.MsSql. The data-access layer is standardising its SQL Server name on RdbmsType.SqlServer, and callers that still use the old spelling no longer line up with it. All callers should use the SqlServer name so the solution builds against the current data-access layer. Every stored-procedure call should keep sending exactly the same parameters and return the same results.

In this class, each procedure-calling method follows the same pattern. It creates a dal.CommandExecutor from the connection string held in the "Setting" hashtable in application state, prepares a DataSet with the table name "StudentMaster", and builds a dal.SpParameters instance with dal.RdbmsType.MsSql before adding its inputs and outputs. Six such methods pass the engine type this way. Their inputs include @Action, @ClassId, @SectionId, @StudentID, @AdmissionNumber, @ToBranchID, @SchoolId and @BranchId, and at least one also adds @Rcode and @Rmessage outputs. The engine type is the only thing that needs to change. The parameter names, DbTypes, values and directions should stay exactly as they are.

The cause is a naming mismatch, not a runtime fault. The data-access layer is moving its SQL Server member to SqlServer, and these calls still refer to MsSql. Whether MsSql is gone entirely or only marked obsolete still needs checking in the dal project. Either way, the goal is for callers to use the standard name. This class reaches the library through the dal alias. Other business-layer classes across RALVINEX, Transport, SuperAdmin, Mess, GATEPASS, GALMEVIO, StockInventory, ChattingApp and TeacherGrowth_Chart import the types directly, except one SuperAdmin class that reaches SpParameters through the dal alias. All of them need the same substitution, so I will update every construction site in one sweep rather than leave a mix of spellings.

There are other ways to handle this. I could keep MsSql alive as an alias in the enum, or add a helper that hides the engine choice from callers. An alias would keep two names for one engine and leave the old spelling spreading through new code. A helper would touch every constructor call anyway and change more than the problem requires. A plain rename at each call site is the smallest change. It also keeps each method readable on its own, since the engine type is still visible where the parameters are built.

The real risk is that SqlServer and MsSql might not be the same member underneath. If the rename kept the numeric value and SpParameters maps it to the same SQL Server parameter type, behaviour is unchanged. I need to confirm this in the dal code, and also check that no stored configuration or serialized value depends on the member's name or number. I also want to search the whole solution, including files not yet touched, for any remaining RdbmsType.MsSql. One leftover would either break the build or keep the old name around. Searching for the bare identifier MsSql should also catch any use through a using-alias or full qualification.

The code around these calls has other quirks that I am not touching here. These include the hard-coded table name, the connection-string lookup through HttpContext, and comments elsewhere about null Action values throwing inside ToLower. Mixing those fixes into a mechanical rename would make the change harder to review.

For verification, the main check is that the solution compiles with no remaining reference to the old member. Beyond that, tests should confirm behaviour is the same. For a representative method in this class, such as the one that adds @ClassId, @Rcode and @Rmessage, the test should assert that SpParameters still produces the same parameter names, DbTypes and directions. The output values should still come back after execution. A similar check on one caller in another namespace would confirm the engine mapping is identical across the board.